The public struct `TcpSocketConnectioninfo` has a lowercase "i" in "info". That breaks the usual PascalCase naming in the `Talrotro.Messaging` API, and callers who type `TcpSocketConnectionInfo` get an error. Rename it to `TcpSocketConnectionInfo` everywhere, including docs and tests, so the API reads consistently.

The struct that holds `Host` and `Port` for a TCP connection is named `TcpSocketConnectioninfo`. In this file, `TcpSocketStreamAccepter` takes it in its constructor and names it in the summary's `see cref`. It also appears as the type of `TcpInfo` on the connection info class, as the constructor parameter and `_info` field of `TcpSocketStream`, and in a test that builds one with a free loopback port. I could add an alias or a second type, but that keeps the wrong name alive. A plain rename is simpler. It is a breaking change for outside callers, which is acceptable for a spelling fix.

Every reference has to change together or the build fails. That includes the XML doc `cref`, which the compiler only checks as a warning. Nothing else about how the types behave changes: the accepter still falls back to `IPAddress.Loopback` when `Host` is empty. I should probably search the whole project for the old spelling, including strings and docs. The existing TCP round-trip test, updated to the new name, is enough to pin this down.